The return-swap trade tests never check that setting the initial net price amount through the typed document instance reaches its SWBML node. Only the derived notional is checked. Add a test that pins down this write path, so a broken mapping shows up at once.

Right now the return-swap test class builds a saved trade and checks derived values, such as the notional being the initial price times the number of shares. Nothing checks the most basic step: that assigning a value to the typed field on the DocumentTypeInstance lands in the matching SWBML element. If the mapping behind returnLeg_rateOfReturn_initialPrice_netPrice_Amount pointed at the wrong path, a derived-value test might still pass, or fail in a confusing way. The sibling variability test classes (volatility strike, option strike price, vega notional) are getting the same kind of direct write test, and this one should match them.

The test uses saved() and trade.Build(). It sets ValueDecimal on instance.__._EQ_._SW_.returnLeg_rateOfReturn_initialPrice_netPrice_Amount to 58.25m and asserts that SwbmlText at ReturnLeg plus "rateOfReturn/initialPrice/netPrice/amount" reads "58.25". A value with two decimal places also pins down how the decimal is formatted as text. No production code needs to change.